The Test script keeps its "has the character reached the complete trigger" state in a field called `lul`. That name says nothing about what it does, so the script is hard to read. The field should get a name that says what it tracks, and the script should behave exactly as it does now.

Today `Test` keeps a private bool `lul`. While it is false, Update turns off the CharacterMotor, sets the Animator's "MovementInput" to 1, and moves the object forward 0.01 units per frame. Once OnTriggerEnter meets a collider tagged "complete", it sets the bool to true, and after that Update turns the motor back on. The name hides all of this. Other scripts have the same problem: CrosshairChanger has its own `lul`, and AirStrike has `duzz` and `ins`. I'm renaming this field to `reachedComplete`, because that is the event that flips it.

This is a rename only. The comparisons, the tag string, and the per-frame logic stay exactly as they are. The field is private, so no other script can reference it. Before I'm done I still want a project-wide search for any remaining reference to the old name. A quick play-mode check should show the same result as before: the character walks forward with the motor off until it touches the "complete" trigger, and then the motor is enabled again.